Two UI tests each carry their own copy of the same setup: put a data folder next to the test host, because the app reads it from Application.StartupPath, then clean it up afterwards. I want that logic in one shared place so future tests reuse it instead of copying it again.

Today the QR code test checks whether Application.StartupPath\mod\qr_bg.jpg exists. If it doesn't, the test creates the mod directory, copies the single jpg from the test output's BaseDirectory, and deletes that file in a finally block. The create-project test does the same for the SysDb folder, using ryCommon.RyFiles.CopyFile and Directory.Delete recursively. The two blocks differ only in the folder name and in file-versus-folder granularity. I'll add a helper on TestEnv that takes the folder name and an Action receiving the host-side path. It copies the whole folder when the folder is missing, runs the test in try/finally, and deletes the folder only if it created it. An action callback fits the existing try/finally shape better than an IDisposable, and it keeps assertions inside unchanged.

The QR test moves from per-file to per-folder semantics. If a mod folder already exists beside the host without qr_bg.jpg, nothing gets copied, so I need to check that case. Both tests should still pass, and a pre-existing host folder must never be deleted.